The editor form's code has built up a lot of noise: casts that change nothing, a temporary variable used once, doubled semicolons, and conversion calls on values that already have the right type. This makes the image-handling paths harder to read. In particular it is harder to see which bitmaps are shared and which are cloned, and the comments about that matter. I want this file, and the related helpers, tidied so the code says only what it means. Frame display, character drawing, cursor previews and final-screen editing must behave exactly as they do today.

Across this form the image code is wrapped in casts that do nothing. `finalImage` is cast to `Bitmap` and then stored straight into an `Image` local. `return (Image)im` upcasts a value the return type already accepts. The clone calls are written as `(Image)((Image)x).Clone()` or `(Bitmap)((Bitmap)image).Clone()`. There is also `Convert.ToInt32(c)` where `c` already converts to an int. The scroll handler stores `frameSelectScrollBar.Value` in `prevIndex` only to pass it to `showFrame`, and two lines end in a stray `; ;`. None of this is wrong, but it buries the one thing the comments here stress: which bitmaps are aliases and which are copies.

I want to remove only what is redundant and keep every cast the compiler needs. `Clone()` returns `object`, so each clone keeps exactly one `(Image)` cast. Where a value is already an `Image`, the upcasts and intermediate `Bitmap` casts go. I am not changing any field's declared type or bringing in a helper for cloning. That would be a bigger change and would blur the review, which should stay a pure readability pass. The sibling files get the same treatment: unused `using` lines, dead locals like `sender2`, `val` and an unused `Pen`, redundant `(float)`, `(byte)` and `(int)` casts, and allocations like `new Bitmap(320, 200)` that are overwritten straight away. I still need to sweep the rest of the project for the same patterns.

The point that needs care is aliasing. In `modifyFinalImageChar` callers and in the cell-edit path, `im` and `img` are meant to be the very object `finalImage`, so edits land in it. Dropping the `(Bitmap)` cast keeps that reference identity, and the existing comment stays true. Likewise, `finalPictureBox.Image` and `finalImage` still get two separate clones. The preview restores inside `Invoke` still clone, so the cursor outline never reaches the stored image.

There is one subtle difference. `(Bitmap)((Bitmap)image).Clone()` would have thrown if `image` were ever not a `Bitmap`. The `(Image)` version accepts any `Image`. Every caller I expect passes bitmaps produced by the converter, so behaviour is the same, but code downstream that assumes a `Bitmap` still needs a look. Removing `Convert.ToInt32` depends on `c` already being an integer type, and the compiler will confirm that.

Verification is mostly the build: it should compile cleanly with fewer redundant-cast and unused-variable warnings. Any test or manual check should confirm that editing a cell changes `finalImage` itself. It should also confirm that the displayed final picture and the char screen preview never hold cursor outlines, and that dragging the frame scrollbar still shows the selected frame.